When a most-recently-used connection is passed in but its catalog and location match no entry in the database configuration table, the hub ends up with no configuration row and no usable entities connection. It should still connect to that MRU database, filling in reasonable settings from the hub configuration.

Right now, when an MRU catalog and location are supplied, the code loops over the DBConfig rows and sets DBConfigRow only if it finds a match, then breaks out. If nothing matches, DBConfigRow stays null. Nothing after the loop covers that case, so MFTEntities is probably never pointed at the MRU database, and later code that reads DBConfigRow is left with null. This happens whenever the MRU list and the config table drift apart, for example after an entry is removed from the table.

My fix is to build a row from the MRU information when the loop comes up empty. I'll create it with NewDBConfigRow but keep it detached rather than adding it to the table, because I don't want to persist an entry the user never configured. The row gets ItemId 0, the MRU catalog and location, and UseAccessTokenAuth, AccessToken and UseHCI copied from HubConfig. AuthenticationMethod is set to "Integrated". Its ConnectionString comes from CreateDBConnectionString. From that row I create MFTEntities and then call UpdateEntitiesConnection.

I still need to check whether the matched-row path sets up entities in the same way, and whether any code treats ItemId 0 as special. A test should pass in an MRU that isn't in the table and check three things: DBConfigRow is not null, it is not part of the DBConfig table, and its connection string points at the MRU catalog and location.